Parts of the updater's applications code are hard to read. Variable names like bFlag, numb, p1, p2, sname and descr in the process-killing helper say nothing about what they hold. One lambda uses an uppercase parameter, unlike its neighbours. There is also leftover clutter: a path that is built and never used, and a variable declared outside the block where it is needed. Behaviour is fine, but these names slow down anyone reviewing or changing the code. The wanted outcome is code whose names describe their purpose, with dead code gone and behaviour kept exactly the same.

KillProcess takes an exe file name, strips the ".exe" suffix, and asks Process.GetProcessesByName for matches. If checkWindowHandle is set, it keeps only processes that have a non-zero MainWindowHandle. It then kills each match and prints RUNNING and KILLED lines with a running number, and it returns whether any process was found. The names carry none of that meaning: sname, descr, bFlag, numb, p1 and p2. The local temp is built from the base directory and sname but never read, so it is dead code. In the old product-control fallback, graph is declared as null before the using block, yet it is only assigned and used inside that block. The product-names property uses an uppercase X in a lambda where the next lambda in the same chain uses lowercase x.

I'm doing a rename-only cleanup, not a restructuring. The aim is readability without any change in behaviour. Turning KillProcess into a LINQ pipeline or changing how errors are handled would mix real changes into a pass that should be trivially reviewable. So the parameters become exeName and description, the locals become found, processes and count, and the loop variable becomes process. Dropping temp is safe because Path.Combine has no side effects here. Moving graph into the using scope as a var is also safe, because the return happens inside that scope. The same kind of renaming is going on in the configuration, IPC and UDP listener code, and I keep to the same style so the codebase reads consistently.

For edge cases, I keep the odd parts as they are, because a rename pass should not change them. The Substring on exeName still assumes the name ends in ".exe". The nested try blocks and their catches keep their current shape. The console output must match character for character, including the ",   CHECKING" spacing and the "(n)" counter, in case anything parses the output. KillProcess is static and the old parameter names are probably not used at call sites with named arguments, but I'll grep for sname: or descr: to be sure.

No new behaviour means no new tests. The existing build and any tests should pass unchanged. If I wanted to pin anything down, it would be that KillProcess returns false and prints "NOT RUNNING" for a name that matches no process, and that the product-config fallback still reads ControlFlag from an old-format file.